Promo code validation uses loop counters named `char_value` that actually hold character positions, right beside a `charValue` local that holds looked-up values. The near-identical names make the code easy to misread. I want clearer, consistently styled names, with validation behaving exactly as before.

Both loops in the promo code check count with `char_value`, but that counter is a position in `charArray`, not a value. Inside each loop body there is also an `int charValue`, which does hold a value. Two names that differ only by an underscore and casing, with opposite meanings, invite mistakes. I could rename `charValue` instead, but that name already describes its contents. Renaming the counter to `charIndex` is the smaller fix, and it matches the camelCase of the other locals such as `intToCheck`, `tableValue` and `placeValue`.

Every use of the counter has to change: the loop headers, the array lookups, and the cast inside the accumulation. Missing the cast would either fail to compile or silently alter the arithmetic. The two loops have separate scopes, so reusing `charIndex` in both is fine. This is meant to change nothing in behaviour, so a test should confirm the method returns the same result as before for a fixed set of inputs.